The record helpers are split across two homes, and MetricCollection's new-record hook is typed to the edit form type. That makes adjusting plain records awkward and keeps helper calls inconsistent. The hook should take the common record type and check the owner through the shared record helper, with behaviour otherwise unchanged.

AdjustNewRecord in MetricCollection takes a RecordEditForm and casts it to MetricTask. It sets task.OwnerId only when RecordEditForm.IsValidOwner(GetOwner()) passes, then calls the base method. Other callers are moving to RecordBase for the same kind of helpers. ScheduleModel now uses GetPriorityRange, IsSpecial and GetValue there, ProjectMigrator loops over RecordBase, and TaskEntry uses RecordBase.IsSet. So I want this override to take a RecordBase parameter and use RecordBase.IsSet for the owner check. The override has to match the base signature in RecordAdjusterBase, which probably changes too and still needs a look.

Behaviour should stay the same. A record that is not a MetricTask still throws InvalidCastException. An owner that is not set leaves OwnerId as it was. The base call still runs in both cases. I assume IsSet means the same thing IsValidOwner did for a Guid owner, but I should confirm that. A test should cover three cases: a set owner is copied into OwnerId, an unset owner leaves OwnerId alone, and a non-MetricTask record throws.